The product diamond service still builds SQL in SQL Server style, and it fails once the services run on the MySQL-style database that the rest of the code is moving to. The diamond price listing and the diamond update or delete path must work there, with the same results.

The price query puts several computed columns first, ending with the CASE expression aliased PriceC, and then selects a bare `*` from Product_Diamond inside a parenthesised subquery. SQL Server accepts that. MySQL, and probably other LIMIT-style dialects, reject an unqualified `*` that follows other select items, so the whole listing breaks. Qualifying it as `Product_Diamond.*` is valid in both dialects and returns the same columns. The stock service gets the same fix for its `,*`, so I'm keeping the two consistent. Aliasing the table is not needed.

In the path that filters by DiamondIds, `repository.Commit(0)` should become the parameterless `Commit()`. I'm not sure what the `0` argument did. I still need to check that the parameterless form commits the same way and that no other call site still passes an argument. A test should run the price listing and confirm that PriceC and every Product_Diamond column come back. It should also run the DiamondIds path and confirm that the change persists.